When a tool change has no remaining travel distance, the indexing-axis correction becomes positive infinity if the tool offset difference on that axis is nonzero, or NaN if it is zero. A NaN also blocks every later branch from replacing it, because all comparisons against it fail. The correction should instead be a plain finite number: zero when no distance remains. This matters because the value feeds the cycle analysis, and an infinite or NaN correction spreads into later calculations. The fix must cover every indexing-axis case, X, Y and Z alike.

Each of the three branches first computes a base `bestCorrection`. Then, for whichever auxiliary indexing axes are active (`blIndexingAxisAux32`, `blIndexingAxisAux33`, `blIndexingAxisAux34`), it may replace it when `remainingDistance < bestCorrection`. The replacement is `remainingDistance / 3 + diff * diff / 3 / remainingDistance`, where `diff` is the X, Y or Z difference between the current and new tool. The existing comment works through an example: 6 and 3 give 2.5. It also states the problem outright. At `remainingDistance` of 0 with a nonzero difference the result is positive infinity, and with both at 0 it is NaN. Once it is NaN, the later `remainingDistance < bestCorrection` checks are all false, so the NaN survives to the end.

The cause is just the unguarded division by `remainingDistance`. The arithmetic is floating point, so nothing throws. The bad value quietly moves downstream. The same expression appears six times: two axis checks in each of the three branches. All six need the same guard. Fixing only the place where the comment sits would leave the other axes broken.

I want the correction to be 0 when there is no distance left. That fits the rest of the logic: with nothing left to travel, no correction is needed. It is also the smallest finite value the outer `remainingDistance < bestCorrection` test would ever have chosen. I am keeping the formula inline and wrapping each assignment in a conditional on `remainingDistance > 0`. A shared helper would be tidier, but the three axis differences are separate fields. Keeping each line visibly parallel to its neighbours keeps this change narrow. I will update the comment so it says the zero-distance case yields 0 and no longer describes infinity and NaN.

The guard is `> 0`, not `!= 0`, so a negative `remainingDistance` now also gives 0 instead of a negative correction. Whether a negative distance can reach this point probably depends on how it is computed before this section, and I still need to check that. If it can, this is a real change in behaviour. In the assignments I am touching, the base `bestCorrection` is not changed. The entry condition `remainingDistance < bestCorrection` is also unchanged. So a zero distance only reaches the new branch when the existing correction is greater than zero, which it presumably usually is.

Nothing else in this file needs to change for the guard itself. Anything that consumes `bestCorrection` and was written to defend against infinity or NaN may now be redundant. That is worth a look, but removing it is not part of this work.

A test should pin down that a zero remaining distance gives a correction of 0 in each branch, for each active indexing axis. It should cover both a nonzero axis difference, which used to give infinity, and a zero difference, which used to give NaN. It should check that the value is finite and that later axis checks still behave predictably. A normal positive case, such as the documented 6 and 3 giving 2.5, should still come out the same. If negative distances are reachable, one case should record that they now produce 0.